The RbxSettings validation test is too loose. For a bad POST it only checks that three errors come back and that the names ServerId, BackupPath and LogExt appear somewhere in the raw body. It should check exactly which properties failed, and in what order, so regressions in the validation response get caught.

Right now the test asserts a count of 3 on ApiFixture.Json(refused). Then it searches the raw response string for each quoted property name. A name could match inside an error message or some unrelated field, and the check passes even when the wrong entries are reported. It also says nothing about the order of the errors. I want to read the PropertyName of each error entry and compare that sequence to ServerId, BackupPath, LogExt in one assertion. That single check covers the count, the identity and the order, so both old assertions can go.

This assumes each error object exposes a PropertyName field. It also assumes the validator reports the failures in declaration order. Both probably hold, but I still need to confirm them against the validation error shape. The BadRequest status check stays, and so does the check that rbx_settings stays empty.